The tutorial can't be reached or followed in the host scene. The older setup screen, Settings, never exists, so there is no Tutorial button to start the tutorial from the title's tutorial screen and no Ready button. The tutorial arrows have nothing to tween them. Settings and CharacterSelect arrays come up empty or wrongly sized. Sound arrays such as the character select sounds stay empty, so picking a character probably indexes past the end. I want the tutorial to be startable from that screen and to run with its arrows and steps, and character select to play its sounds.

Today the host builds the title and hangs popups and screens off it, but no component of type Settings exists anywhere. The tutorial screen therefore has no Tutorial or Ready control, and nothing sets tutorialState to start a run. The TutorialManager side now applies a group per state. It places arrow1 and arrow2 on parents and calls ChangePositionAndDirection on their TweenPoint when one is there. Groups also have to be filled in, and the scene setup file now assigns them. What is missing here is the scene side: the screen, its buttons, and arrows that carry a TweenPoint.

I'll add Settings onto title.tutorial rather than building a separate screen. The older setup screen shares that screen, and only its Tutorial button should start the tutorial. I'll register it in singles so later lookups by type find it, and add it to toWire so its fields get placeholders. Its buttons go into the button table: tutorialButton maps to Settings.Tutorial and readyButton to Settings.Ready. ModeRight, LevelRight and HatRight join the per-type method list next to the other screens'. Settings' arrays and CharacterSelect's need sizes in the sizes table: 2 modes, 6 levels, 60 hats, 13 characters and names, 13 select sounds on CharacterSelect and 14 on CharacterSelectSF. Otherwise they fall back to DefaultSize, which probably doesn't match what the code indexes. arrow1 and arrow2 get TweenPoint as a required component, so PlaceArrow has something to drive.

Adding a second MonoBehaviour to the tutorial screen breaks Place. Place takes screen.GetComponent<MonoBehaviour>(), the first one, and looks up the ButtonPlaces field on it. With two behaviours on the screen, the first may not declare the field, and the button would drop to the screen root. I'll check ButtonPlaces first and return the screen when there's no entry. Then I'll pick the first MonoBehaviour whose type declares the field and still fall back to the screen if the value isn't a GameObject. I prefer this to special-casing Settings, since any screen that ends up with two behaviours hits the same problem.

Sound arrays are the other gap. Wire only fills Material, Texture and AudioClip fields when they are null. An AudioClip[] like selectSounds deserializes as an empty array, so it stays empty, and indexing it by character fails. I'll pull the placeholder creation out into one helper plus an IsArt test. Empty art arrays then get sized from the sizes table, or DefaultSize, and are filled with named placeholders, field name plus index, matching how component arrays are named. Non-empty art arrays are left as they are. This branch casts value to Array, so it assumes the field arrived non-null. I still need to check whether a null art array can reach it or is caught by the earlier array branch.

There is also a question of order. The older Settings is added after the title's parts are set, and it has to be in toWire before wiring runs. Otherwise its arrays and art stay blank. I also need to confirm that nothing else already registers a Settings in singles, or this one would overwrite it.

A test should build the scene and assert several things. There is a Settings on title.tutorial, and its Tutorial button invokes Settings.Tutorial. The button lands in the ButtonPlaces holder, not the screen root, when two behaviours are present. arrow1 and arrow2 carry a TweenPoint. The sizes come out as listed: CharacterSelect.selectSounds holds 13 non-null AudioClips and CharacterSelectSF.selectSounds holds 14. Starting the tutorial from that button should reach state 1 and show its text. A pre-filled art array should come through unchanged.